The crash reporter's dialog code carries leftover clutter that makes it harder to read and maintain. Some locals have names that say nothing, such as `t1`, `tskStrgFl` and `strgFile`. One folder variable has a misleading name, `HBTemporaryFilesFolder`, even though it holds the session folder. One local exists only to be assigned once and then used once, and one stores a launch result that is never read. I want this file, and the related crash-reporter files, cleaned up so that names describe what they hold and unused values go away. Behaviour must stay exactly the same.

In the static constructor of `CRDialog`, the code checks the temporary folder for "debugLog.txt" by blocking on `TryGetItemAsync(...).AsTask()`. If that item exists, it creates "CRDialog.txt" with `ReplaceExisting`, stores the file in `logFile`, and writes an opening line. The logic is fine, but the names `tskStrgFl`, `strgFile` and `t1` make a reader decode abbreviations. In `SetCRDialogPrivacyPolicyLink`, the string `privacyPolicyTextPreDecoration` is assigned and then used once, for `PrivacyPolicy1Text.Text`. Despite its name, no decoration happens in between. In `LearnMore4_Click`, the session folder lives in `HBTemporaryFilesFolder`, which does not describe it. The `bool success` returned by `LaunchFolderAsync` is never read.

I am only going to rename things and drop values nobody reads. Nothing about control flow changes. The blocking `.Wait()`/`.Result` pattern in the static constructor invites a rewrite to async, but a static constructor cannot be async, and changing that would alter startup behaviour. That is out of scope here, so I leave the waits alone and give the tasks descriptive names instead: `debugLogTask`, `debugLogItem`, `createLogFileTask`. The related files use the same naming. I write the privacy-policy text straight into `PrivacyPolicy1Text.Text`; the same resource lookup runs in the same order, so nothing observable changes. I rename the session folder to `sessionFolder`. I keep the `await` on `LaunchFolderAsync` but discard its result, so the launch still completes before the handler returns.

A few edge cases need checking. Both the null check on the debug-log item and the `Directory.Exists` guard must stay exactly as they are, so that a missing file or folder still does nothing. Discarding the launch result must not turn into a fire-and-forget call. The sibling files get the same treatment. In one, the unused `t1`..`t4` task variables go away while the four `Task.Run` calls keep starting untracked tasks. Other changes there include the `out _` discard, the `delayTIme` and `dummyUnhandledExcetionFilter` spelling fixes, and removing the unused `ProcessDiagnosticInfo` pid and its now-unneeded using. I still need to search the project for any reference to the old handler name `dummyUnhandledExcetionFilter`, for example a subscription, so that the rename does not break the build.

No new behaviour needs pinning down. A test should confirm that the dialog writes "Inside in CRDialog" to CRDialog.txt only when debugLog.txt is present in the temporary folder. It should also confirm that the privacy-policy text equals the resource value, and that the LearnMore4 link opens the session folder when it exists and does nothing when it does not. Beyond that, a clean build with no new warnings is the main check.